The GetHashCode overrides in the Ebx classes are cluttered with casts that do nothing, such as wrapping list fields in an object cast before hashing. This makes the hash folds hard to read and review. I want them simplified while every resulting hash value stays exactly the same.

In this class, GetHashCode seeds with FNV1Hash.Init and folds in three values, multiplying by FNV1Hash.Prime at each step. The two lists, AddInstances and RemoveInstances, are first cast to object and then hashed. The comment says the list hashes are meant to be object hashes, which matches the reference comparison in Equals.

The cast is redundant as long as the list type does not hide GetHashCode with its own non-virtual version. The ordinary virtual call already reaches the object-level hash, so dropping the cast gives the same value. That condition is the one thing I still need to confirm for the list type used here. A null list throws either way, so that edge case does not change.

The same clean-up applies to the other Ebx classes, where Int32, int, long and ulong casts around FNV1Hash.Prime, FNV1Hash.Init or field hashes add nothing. I will leave the unchecked wrappers and the field order alone, because the order is part of the result.

A test should pin the following. The same instance hashes the same way every time. Two objects that share the same list references hash equally. The hash for a fixed set of field values matches what the current code produces.